The reel anticipation check recognises the three special symbols (the wild, scatter and free-spin markers) by bare numbers 99, 100 and 101. Other spin-handling code repeats the same magic IDs. They should come from one shared definition, so that changing an ID cannot leave anticipation silently broken.

Right now the loop in ReelSpinningIndividual walks each column from index[i] to rowLength and reads SlotMachineBase.spinOutcomeSymbols. It increments vals[0], vals[1] or vals[2] when it sees 99, 100 or 101, and sets anticipate once any count reaches 2. PoolManager and RandomWildAdditions hard-code their own IDs too: 999, 103, 1000, 5000, and the 99/100 scatter flash. Nothing ties these copies together. I am giving SlotMachineBase named IDs and pointing every site at them. I use scatterId for 99, bonusId for 100 and bonusId2 for 101. The same names go into PoolManager's 99/100 flash check, so the two files agree by construction.

PoolManager's ignore stays a const initialised from removedSymbolsId, so these IDs have to be compile-time constants, not statics. The inline comments still say "christmaswild" for what is now scatterId. That mismatch deserves a look, but I am leaving the logic alone. A test should confirm that two of any one special symbol in a column still sets anticipate and that ordinary symbols do not.